The Logger class reads more verbosely than it needs to: a multi-line summary comment and a block-bodied one-line helper. Tidy it into the terser style being adopted across the codebase, with no change to what gets traced or stored.

Logger writes entries to the MvvmCross trace through Mvx.Trace and sends errors, with their data, to the registered IErrorStore. Its private Describe helper returns an empty string when the dictionary is null or empty. Otherwise it returns a space, then the "key: value" pairs joined by ", " inside parentheses. The logic is a single ternary expression wrapped in braces and a return, and the class summary spreads one sentence over four comment lines. Nothing is wrong with either; they are just heavier than the surrounding style.

I'll turn Describe into an expression-bodied member and put the summary on one line. I'll keep the exact condition, the separators and the parenthesised format, because anything that reads these strings probably depends on them. I won't rework Store or Error, since this is style only. A test should confirm that Describe gives an empty string for null and for an empty dictionary. It should also confirm that a populated dictionary still yields " (k: v, k2: v2)" in enumeration order, which is probably easiest to check through the logged output.